With a gamepad, horizontally scrolling lists don't keep the selected item in view: moving toward items off to the right snaps the view back. Also, pressing a button that hands selection to another item leaves the cursor and hover state on the old button.

In the horizontal branch of the scroll-into-view code, `newScrollPos.x` is clamped to 0 whenever it goes below 0. Revealing items to the right probably needs a negative x, so that clamp throws away every rightward scroll. The left-edge case, which adds `difference + 10f`, is the one that can overshoot past 0. The bound should catch values above 0, not below. Clamping at both ends isn't a fix, because the lower limit depends on content width, and this spot doesn't compute it.

For buttons with `NextSelected`, the loop reassigns `onItem` to the named navigable item. But nothing tells the old item the pointer left, and the cursor isn't repositioned. I'll remember the previous index. Only if it actually changed, I'll call `Utils.ItemExit` on the old item, guarding against a null entry, and then call `SetCursorOnItem()`. If no match is found, or the target is the same item, behaviour stays as it is now. A test should check that the old item gets an exit and the cursor lands on the new item.